The player control client still calls its UI helpers through the `GameClientUtils` name. That name is only a global alias for `IGameUI`, one of several such aliases in the project. The aliases hide the real type, add indirection, and make it harder to see where UI calls go. We want the player control code to call the real UI facade directly, and we want `GameClientUtils` gone so it cannot creep back in. Behaviour must not change: notifications, radar registration, spawn fades, loading wheel, hangar and tier-progression screens, and equipment and consumable feedback should all work as they do today.

In `PlayerControlClient`, most UI-facing side effects go through `GameClientUtils`. That includes registering with the radar on startup and the low-priority secondary notifications for blocked transforms, unusable weapons or equipment, and failed equipment conditions. It also covers marking equipment and consumables as activated, resolving the current bot with `CalcCurrentBotUID`, showing the spawn message through `PrimaryNotification`, refreshing the combat panel, and hiding the loading wheel and fade-to-black after a spawn. Opening the hangar and tier progression goes through the same name. A global using in another file maps `GameClientUtils` to `IGameUI`, so every one of these calls already resolves to `IGameUI` members.

The problem is naming, not behaviour. The alias makes a reader think a separate utility class exists. The project has a whole stack of these aliases (`TFUtils`, `TUUtils`, `Universe`, `Util`, `ClientFacade`, and others) all pointing at the same type. I am retiring `GameClientUtils` specifically, and this file is one of the callers that has to move first.

I will rewrite each call site to use `IGameUI` directly and delete the `global using GameClientUtils = IGameUI;` line. I could keep the alias and only change this file, but then new code could still pick up the old name. Removing the alias makes the compiler find any leftover use. I am leaving the other aliases alone for now. Retiring them all at once would touch far more files and mix unrelated renames into one change.

The argument lists stay exactly as they are, so the overloads that resolve should not change. `SecondaryNotification` is called both with an already-looked-up string (via `TextManager.Text` or `TextLookup.Lookup`) and with a raw `TextID`. `PrimaryNotification` takes a `TextID` plus several nulls. Since the alias already targeted `IGameUI`, the same members should be chosen. Even so, I will let the build confirm that nothing becomes ambiguous. The `OnDeath` call with `String.Empty`, false and 0, which appears to clear the notification, keeps the same arguments. The spawn coroutine's order also stays the same: `PlayerFinishedSpawning` RPC, then the loading wheel off, then fade off.

Other files probably still refer to `GameClientUtils`. Once the alias is gone, each of them has to switch to `IGameUI` or the build fails. I need to search the whole project for the name, including editor scripts and any conditionally compiled code, before removing the global using. Any conditionally compiled code needs checking under each define, because the default build may skip it.

There is no runtime logic to test here. The main check is that the project compiles with the alias removed and that no `GameClientUtils` identifier is left. A quick play check should confirm a few things:
- The radar still registers when the local player starts.
- Blocked-transform and cannot-use-weapon messages still appear.
- A spawn still clears the fade and loading wheel and shows the faction enter message.
- The hangar and tier-progression screens still open when they did before.